When an author merges another project into a help project and that project's name contains capital letters, readers do not see the merged pages. The merged project's welcome page should appear in the reader's contents tree under a value like "I23Merged:welcome", and opening that page should show its text. Case in project names should not break merging. Separately, after the author shell adds a page and saves the contents, the new page should open and show its starter text in the page frame.

The existing authoring test adds a topic, a vendor link and a "[project:i13merged]" node through PostTree, then checks that the reader's contents include "Value=""i13merged:welcome""" and that the new topic's text is stored. Every project name it uses is lower case, so nothing checks how the merge step handles case. The symptom is that a merged project named with capitals shows no pages to readers. The likely cause is that the project name is lower-cased somewhere between the "_project_X_" node value and the lookup of that project's data, or in the prefix used for page ids. Then either the merged tree is missing or the "Name:page" id does not resolve when the page is fetched. I still need to trace the merge and page-lookup code to find where the case is lost.

My fix keeps the name exactly as the author typed it and matches projects without regard to case. I will not force everything to lower case, because the reader-facing id is expected to be "I23Merged:welcome" with its capitals intact. Both routes need checking: building the contents tree and serving a single page by a prefixed id.

I am adding a test that creates "I23Merged" and merges it into "i23merge" with a "_project_I23Merged_" node. It asserts that the contents carry "Value=""I23Merged:welcome""" and that reading that id returns "This is the start page". I am also extending the existing add-page test so that, after PostTree, it fetches "page.aspx?pageid=new_topic" and checks for the starter text. The comment there changes to say the shell saves the contents and the new page then opens in the page frame.